On the guild (fight team) member list, each row shows a 传功 (skill transfer) button, but clicking it does nothing. Clicking it should ask that member to accept a transfer of skill from me, once the usual transfer conditions are met. If he accepts, the transfer should start for both of us.

Today FightTeamManagerItem only handles a click on the whole row, which opens the member menu through DPSelectedItem. The ChuanGong button on the row is never given a handler, so clicking it has no effect. The request already exists elsewhere as ReqChuanGongData and is sent with GameInstance.Game.SpriteReqChuanGong. Operation 0 asks for the transfer, and the other side answers by sending the same data back with Operation 1. So I only need to hook the button: in Start, set ChuanGong.MouseLeftButtonUp, guarded against a null button. The handler returns early when data is null. It also checks FightTeamManagerLogic.CheckCanChuanGong(data, true), which probably shows the reason to the player when the transfer isn't allowed. Otherwise it fills in my role ID and name from Global.Data and the row's RoleId and data.RoleName, then sends the request. That needs the Network using.

A test should cover the whole flow. Bob, in the same guild and at the ChuanDaoJiBieCha level gap, appears in the list, and clicking his ChuangGongBtn sends him a 1413 message carrying Alice's name and his ID. When he answers with Operation 1, both sides get 1414 and Alice's ChuanGong window opens. The button is hooked in Start, so the test should wait one frame before clicking. Reenter becomes internal so other tests can use it.